On the member balance-pay screen, order amounts are sometimes one cent short. OrderMoney is a yuan string, and converting it to cents truncates, so an amount whose floating-point product lands just under a whole cent (for example 1233.9999 instead of 1234) loses a cent. That wrong total feeds the discount queries and the activity, coupon and score arithmetic, so customers can be charged or shown the wrong figures. Separately, after Esc has been pressed once, opening the screen again leaves Esc ignored. Amounts should convert to the correct cent, and Esc should work every time the screen loads.

Three places turn OrderMoney into cents the same way: GetDiscount captures order_money before its background queries, the UI pass inside DispatcherHelper.CheckBeginInvokeOnUI builds total, and the helper taking type 1 or 2 computes total before subtracting the coupon or activity part. Each does Convert.ToDouble(OrderMoney) * 100 and casts to int. The cast truncates, and the comment in the UI pass already admits that 1233.9999 becomes 1233. Because many decimal yuan values have no exact binary form, this is an ordinary case, not a rare one. I'll replace the cast in all three places with Math.Round followed by Convert.ToInt32 so the product snaps to the nearest cent. A decimal parse would also work, but it would change the type of every expression that uses these values. Rounding keeps each change local, and it only has to absorb errors far smaller than half a cent. Math.Round defaults to banker's rounding at exact .5, but a .5 result can only come from fractions of a cent, which a yuan amount shouldn't contain. All three sites must change together, or the discount queries and the local split would disagree by a cent. I'll also update both comments that describe truncation.

The Esc bug comes from isEsc. HookManager_KeyPressEscEvent returns early once isEsc is true and then sets it. Its comment says only MemberBalancePayMethod resets it, but LoadedMethod subscribes the handler again on every load without clearing the flag. So once Esc has fired, a reloaded screen ignores Esc unless MemberBalancePayMethod ran in between. I'll reset isEsc in LoadedMethod just before the subscription and fix the handler's comment to match.

Tests should check that OrderMoney "12.34" gives exactly 1234, and that values known to multiply just below a whole cent give the matching value, in each of the three places, and that Esc navigates home on a second load after a first Esc.